When the composition file's header row is not on the first line, because blank or skipped lines come before it, errors about header columns point to line 1 instead of the actual header line. These errors cover a missing column, a non-integer type ID, and an unknown vehicle type. Users then look in the wrong place. The reported line should be the line where the header actually appears.

The parser counts lines in `lineNumber` and treats the first row that reaches the header check as the header. Some lines before it are probably skipped, such as blanks or comments, so that row is not always line 1. Yet all three header-related failures call `result.Fail(1, column + 1, ...)` with a hard-coded 1. These are the cases where `column >= header.Length`, where `int.TryParse(header[column], ...)` fails, and where the type ID is not in `network.VehicleTypes`. They are detected while processing a later data row. That means `lineNumber` at that point refers to the data row, not the header, so I can't just pass `lineNumber`.

I'll add a local `headerLine`, initialised to 0, and set it to `lineNumber` when `header` is first assigned. Then I'll use it in those three `Fail` calls. Column reporting and messages stay the same. A header on line 1 still reports 1, so existing behaviour is kept there. The remaining `Fail` calls in the method probably need a check that they use `lineNumber` for data-row errors. A test should put one or more skippable lines before a header with an invalid type ID and assert that the reported line equals the header's real line number. A second case should put the header on line 1 and assert the line is still 1.